Two problems affect saving the mail folder tree. First, a folder counts as top-level whenever its parent's tag matches the mailbox name, so a nested parent folder that shares the mailbox's name is wrongly treated as the mailbox root. Second, when the folder or mailbox XML file can't be written, for example because it is locked, the save loop retries forever and the application hangs. Top-level detection should be correct, and a failed save should be reported in debug output instead of blocking.

Today, while walking the tree, I read the parent's Tag into is_parent. I blank it, which marks the folder as top-level, whenever it case-insensitively equals MBName. A subfolder whose parent folder happens to have the same name as the mailbox gets flattened to the top. The only thing that makes a parent the mailbox root is that it has no ParentItem of its own. So I test child.ParentItem.ParentItem == null and compare the tag against the parent's own Uid rather than the outer MBName. That ties the check to the actual tree node instead of a name coincidence. I should still confirm that root items carry their Uid in Tag the way this comparison assumes.

The two save loops around is_doc.Save for path_mailfolders and path_mailboxes use while (true) with an empty catch. Any persistent exception, such as a locked file or a denied path, spins forever. I could add a retry cap with a delay, but nothing suggests transient locks clear quickly. A silent busy loop is the worst outcome, so I catch the exception, log it through App.DebugMsg when App.DebugMode is on, and break. For the mailboxes path, the existing backup-restore logic that follows then handles the unsaved file. Tests should pin down two things. A nested folder named like the mailbox must keep its parent. A locked XML file must make the save return promptly.